World tests build their ships from a placeholder robot id of -1 instead of a real ship definition, so behaviour that reads ship or projectile data goes untested. The enemy tests also assume the kill count starts at zero, so they break once other tests kill enemies. Tests should use the game's real data and hold up in any order.

Right now `LoadSmallGrid` loads only the grid, and `NewShip` passes -1 as the robot. Anything that looks up ship stats or fires projectiles has nothing real behind it. The enemy tests patch this themselves through a private `LoadShips` helper: it clears `Robot_Handler.content` and parses Robots.txt, then they parse Projectiles.txt. The definitions test parses Robots.txt by hand as well. I want `LoadSmallGrid` to own that data. It will call `Robot_Handler.staticInit(null)` so no models load, even if another test has left a content manager behind, and it will load the projectiles file. `NewShip` then gets its robot from `LoadLevelRobot("slam_01playership")`. The definitions test switches to `staticInit(null)` too.

The enemy tests' `Setup` can shrink to `LoadSmallGrid` plus `EnemyManager.StaticInit`. The freeze test should call `Setup` and then reload its wider grid. Re-initialising does not seem to reset the kill count, though the save/load test's own assertion still expects zero after re-init. Every kill assertion should therefore measure from the count read at the start of the test. That covers the total after ten kills and whether the first kill lands on a multiple of ten.